When an older package is stored or packed, the code that adds the missing splash pictures module to its module list runs even for a folder that has no module list file yet. It should act only on a package that already has a saved list lacking that module. A folder with no list, or an empty one, should be left alone so it gets the full list, splash pictures included, at packing time.

Right now the block creates a new PackageStructure and calls Open(pFullName). If that returns Ok, the module list is non-empty and GetModuleIndex for StartupPictures is below zero, it adds a SplashPictures module that reuses the code of the first module. What I can't tell from here is how Open behaves when the folder has no BinStruct.xml. It might return Ok with a default or partly built structure, or it might log or create something as a side effect. In either case the patch-up could act on a folder that has no saved list at all, and that folder is meant to get the full list later during packing.

The simplest guard is to check that BinStruct.xml exists in the folder before calling Open. I join the path by trimming any trailing backslash and appending the file name. The non-empty check stays, so an empty list is still skipped, and I'm widening the comment to say so. I still need to look at Open to confirm what it does with a missing file. Tests should cover three folders: one with no BinStruct.xml, which gets no module added; one with an empty list, which is unchanged; and one with an existing list lacking splash pictures, which gains the SplashPictures module.